The duplicate-record message box cannot be used as it stands. It has no public constructor that loads its XAML. Its resource path no longer matches where the XAML now lives in the project, which now sits under src/vallevex. Also, the markup has no x:Class, so btnOverwrite, btnDownload and btnCancel are never wired. The dialog should open, show its buttons, and react to clicks.

InitializeComponent currently loads "/VALLEVEX;component/controls/duplicaterecordmessagebox.xaml". The XAML files now live under src/vallevex, so that pack URI points at nothing and LoadComponent would fail. Nothing calls InitializeComponent either, because the class has no constructor, so a new DuplicateRecordMessageBox would come up empty. I'll add a public parameterless constructor that calls InitializeComponent, and point the locater at the src/vallevex/controls path.

The XAML carries no x:Class, so the generated connection code never runs. The internal fields stay null, and the Button_Click handler is never attached. The fix is to do that wiring myself after LoadComponent. I look up each element with FindName and pass it to IComponentConnector.Connect, using connection ids 1 to 3 in the order btnOverwrite, btnDownload, btnCancel. That order has to match the switch inside Connect, so I need to check it there. I'm using the same pattern in EventsViewSelector and EditPasswordWindow so all three behave alike. A test should build the dialog, check that all three button fields are non-null, and check that clicking one runs Button_Click, which probably sets the result and closes the dialog.